In the export handler behind the "file OUT" menu item, the local variables have misleading or meaningless names. `Po_Calendar` holds the index of the device the user picked, not anything about calendars. `hohh` holds the number of devices. `Po_Calendar_1` holds the number used for the wireless network name. This makes a long and index-heavy method hard to read and easy to break when editing offsets, passwords or master/slave handling. I want these locals to have names that say what they hold. Export behaviour must stay exactly the same.

The handler stops the timer and, if the project has frames, fills a list from `Update_Olgo_Device_Disp(Prj.MainBord)`. Its return value is the device count, and it lands in `hohh`. When that count is above one, a dialog lets the user choose a device, and the chosen list index goes into `Po_Calendar`. When there is exactly one device, the board is 10 and `Prj.Calendar` is 1, a second dialog asks for a number that ends up in `Po_Calendar_1`. That number defaults to 1 and is later passed as `Dlg.Number_device_WIFI_SSID`. After that, `Po_Calendar` drives almost everything else. It indexes `device_OK` and is passed to `Update_Olgo_Device_Save`. It is used directly or scaled by 2, 3 or 4 to pick entries from `Offset_OLGO_device` depending on the board. It is compared with `Prj.QPro_Master_Slave`, and it is multiplied by 3 to select from `Prj.Pass_QPro`.

The trouble is purely one of naming. A reader meeting `Po_Calendar * 3` has to trace back through the dialog code to learn it is a device index. The name also invites confusion with the separate `Prj.Calendar` check that sits right next to it. `hohh` tells nothing at all. `Po_Calendar_1` looks like a sibling of `Po_Calendar` but has an unrelated meaning. The comments already explain the roles, so the names are the part that lags behind.

I'll rename them to `deviceIndex`, `deviceCount` and `ssidDeviceNumber`. The code invites bigger moves, such as pulling the per-board offset selection into a helper or grouping the per-device data. Those would change structure across a very long method. They would also make it harder to confirm that nothing but naming moved. A straight rename keeps every expression, condition and multiplier identical, which is what I want for a readability-only change.

C# rejects a local that shadows another local in an enclosing scope. So I need to make sure none of the new names is already declared anywhere inside this method's nested blocks, including the loops using `i` and `i3` and the dialog sections. I also have to catch every use of the old names, including any further down the method past the SSID assignment. The compiler will flag a leftover old name. A missed rename can't silently bind to something else, because nothing else in the method carries the old names. I'll leave `farin` alone; it is a status string and not part of this cleanup.

Nothing outside the method should need touching. The variables are locals, and the fields they feed keep their existing names: `Number_device_WIFI_SSID`, `Offset_OLGO`, `Pass_QPro1` to `Pass_QPro3` and `QPro_Mater_Slave`. The surrounding comments already speak of "the chosen device" and "the number used for the wireless name", so they stay accurate with the new names.

A test should pin down that export output is unchanged across the main paths:
- With a single device, index 0 is used and the SSID number stays 1 unless board 10 with `Prj.Calendar` equal to 1 prompts for it.
- With several devices, choosing the second one selects offset entries at the board's stride (`deviceIndex * 2`, `* 3` or `* 4`) and passwords at entries 3, 4 and 5.
- Master flagging follows equality with `Prj.QPro_Master_Slave`.

Comparing the exported file byte for byte against one produced before the rename is the simplest check.